The video player controls panel still uses the old MIMENIX name, both in its class name and in the player type its association method accepts. The rest of the project is being renamed to the PTW suffix, so this panel needs the same naming. Otherwise it stays out of step and no longer fits the renamed player type.

The panel class is PanelControlesVideoPlayerMIMENIX. It holds a YoutubePlayer and a PlayPause button. Its AsociarYoutubePlayer method takes a YoutubePlayerMIMENIX and does nothing with it; the summary says the argument is not stored. Other scripts are moving from MIMENIX to PTW, for example AutoExpandPTWController, and SliderRangePTW in the ControlesPTW namespace. So this class becomes PanelControlesVideoPlayerPTW, and the parameter type becomes YoutubePlayerPTW, which probably comes from the same rename. I am keeping the method body empty and not changing any behaviour.

The parameter name YoutubePlayerMIMENIX could stay as it is. Callers pass the argument by position, so the name does not matter to them. Renaming the class means every reference to it has to change too, including GetComponent calls and scenes or prefabs that point at the script. I still need to check those. A compile check is the right test: every reference to the old names must be gone, and the project must build with the new ones.